When a user's saved report choice names a report that is no longer in the list, for example because its .rdlc file was removed or renamed, the reports page fails to load. It should instead fall back to the default report for that viewer.

Today the page reads each viewer's saved choice through GetReportOption. It treats only an empty string as "no choice": viewer 1 gets SelectedIndex 0 and viewer 2 gets SelectedIndex 1. Any other value is assigned straight to ReportList.SelectedValue or ReportList2.SelectedValue. ASP.NET list controls probably throw when SelectedValue names an item that is not in the list. So a stale saved value, left over after a report file disappears, likely breaks the page rather than falling back.

The simplest fix is to treat an unknown value like an empty one. I check Items.FindByValue(RptOption) for null in the same condition, so the existing default branches still handle it and no try/catch is needed around the assignment. Viewer 2 still relies on at least two items for index 1, and I leave that as it is. A test should save a value that is not in either list and confirm that the page loads with index 0 and index 1 selected. It should also confirm that a valid saved value is still restored.